When a cell in the top or bottom row of the board becomes inactive, the horizontal neon edges around it are wrong. An edge shared with a still-active neighbouring cell goes dark, and the outer board edge is checked against a cell beyond the board. Edges should stay lit while either adjacent cell is active.

In this block, the edge NeonYoko[j, i] lies between row j and row j-1, and NeonYoko[j + 1, i] lies between row j and row j+1. The rule in the comment is that an edge goes off only when both sides are inactive or off the board. The board-boundary guards are swapped, though. Edge j is guarded by j == HEIGHT-1 and edge j+1 by j == 0. At j == 0, edge j+1 is switched off without ever asking whether row 1 is active. Edge j falls through to a GetMassActive lookup for row j-1, which is probably outside the board. At j == HEIGHT-1 the same thing happens in mirror image.

The fix is to pair each guard with the edge it actually protects: j == 0 for the j-1 neighbour and j == HEIGHT-1 for the j+1 neighbour. The short-circuit then skips the out-of-range lookup, and the outer edge still goes off. I'm not adding a separate bounds check inside GetMassActive, because the guard already expresses exactly "no cell on that side". A test should cover two cases. First, deactivate a cell in row 0 while row 1 stays active and check that the shared edge stays lit. Second, check the bottom row the same way. I should also look at whether the vertical-edge handling has the same swap.